Several UI classes, including the world map screen, still wrap values such as world numbers, stage numbers, the dungeon shop open level, elite/tribe entry counts and sweep ticket counts in explicit (int) casts. These values are integers where they are used, so the casts add nothing: they clutter the code and would hide a real type mismatch if one of these values ever changed type. I want these redundant casts gone from the world map code and the related dungeon screens, with no change in what the player sees or how stages, titles and sweep counts behave.

In WorldMapUI, set_WorldTitleUI receives _worldNum as an int and still casts it to int before calling get_WorldTableData. The selection marker code indexes m_WorldObj.aStageObj with a cast of NextStage.stageNum or markStage.stageNum minus one. The boss-stage check in the enter logic builds StageData objects from casts of UserStageData.worldNum and stageNum. Each cast only makes sense if the values are not already int. I need to confirm that worldNum and stageNum on StageData are int, and that the StageData constructor and get_WorldTableData take int, so the casts really do nothing.

The same pattern appears elsewhere. In UI_DungeonMain, the result of getDungeonShopOpenLv is cast before going to checkMenuEnter. In UI_NormalStgEnterInfo, get_EliteTribeStageEnterCount and tickets are cast when computing m_nLeftCount and m_EnterSweepCount. I want to remove all of these together so the codebase stays consistent. Each getter's return type, and the type of tickets, needs checking first. If any of them returns a wider or floating type, removing the cast becomes a compile error rather than a quiet change. I would rather hit that error and fix the type at its source than keep a narrowing cast that hides the mismatch. Some of the other changed files may be exactly where such types get settled, and I still need to look at them.

Behaviour must stay the same. Converting an int to int is a no-op, so the array index stageNum-1 and the early return when worldNum is 0 behave as before. So do the min chains over tickets, m_nLeftCount and the sweep caps. The comments in UI_NormalStgEnterInfo explain that m_nLeftCount can go negative and that later checks use <= 0 to handle it. Removing the casts does not touch that arithmetic, and I keep those comments as they are.

The main check is that everything compiles without warnings. Beyond that, a test should fix the existing behaviour in place. The world title should match the table's worldName. The select marker should sit on the stage at stageNum-1. Elite, tribe and capture sweep counts should still come out as the minimum of tickets, entries left and the applicable cap, and a negative left count should still be treated as no entries.